Cancel-all on Android doesn't cancel our scheduled local pushes. It stops ids 1 to 6, but the push ids start at 201, so every push sent to the device stays scheduled. Cancel-all should stop every id in LocalPushIDs.

Right now CancelAllPush in LocalPushAndroidProvider loops from 1 to ID_COUNT inclusive and sends StopPush through _bridge for each number. The doc comment even says it does nothing for ids outside that range. Single pushes go out with their LocalPushIDs value, for example StartPush(201, …) for First and StopPush(202) for Second. So cancel-all and the real ids never overlap. My fix is to start the loop at (int)LocalPushIDs.First and run ID_COUNT steps, then update the comment to say 201 through 206. I also need to drop the using for Surivial.MetaFunctions here and in the other file that imports it, since that namespace is probably going away.

I could loop over Enum.GetValues instead. Keeping ID_COUNT is the smaller change, but it assumes the enum stays contiguous from First and has exactly six members. A test should pin this: call cancel-all through LocalPushManager and assert that the StopPush calls match every LocalPushIDs value, in order. If the enum later grows or gets gaps, that test fails instead of the provider silently missing ids. The iOS provider should still reach the bridge not at all.